The NX job processor code carries explicit interface casts that do nothing, such as casting the resolved panel type info to IDeviceTypeInfo before reading Revision, and casting requests to IProcedureRequest. They add noise and hide the real types. Remove them without changing any behaviour.

When the panel type is resolved, the code reads the revision by casting PanelTypeResolver.PanelTypeInfo to IDeviceTypeInfo before passing it to OnPanelRevisionResolved. The very next statement assigns that same PanelTypeInfo to PanelSession.Results.PanelID.Type without a cast and passes the result to OnPanelTypeResolved. So the property's static type probably already exposes Revision. I'll confirm that it compiles and that Revision resolves to the same member, not some other member of the same name found only without the cast. If the cast is redundant, dropping it changes nothing at runtime.

The same pattern turns up in another file, where request is cast to IProcedureRequest before CallProcedure. I'm cleaning those in the same pass and only dropping casts the compiler proves redundant. I'll leave the cast on PanelValues to INamedValues alone, since indexing by "BufferSize" may depend on it. No new test is needed. The existing panel-resolution tests should pass unchanged, still showing the revision reported and the type set.